In the Nota Fiscal data-access code, two methods build a full SQL statement (the SELECT plus an optional WHERE clause) in a local variable named `filtro`. The name suggests it holds only the filter, which is misleading next to the `_filter` field. Rename it so readers can tell the complete query from the filter condition, with no change in behaviour.

In both the count method and the Id lookup, a local string starts as a SELECT against dbo.SIVPP_NotasFiscais_View WITH (NOLOCK). " WHERE " plus `_filter` is appended when `_filter` is not empty, and the result is assigned to `cm.CommandText` before `ExecuteScalar`. The variable is called `filtro`, yet it holds the whole statement, while the actual filter lives in `_filter`. Having two "filter" names for different things invites mistakes, such as appending a condition to the wrong one.

I'll rename the local to `query` in both methods. The SQL text, the empty-string check and the command setup stay exactly as they are. Both variables are local to their `using` blocks, so nothing outside needs updating, though a quick search for other `filtro` locals in this file is worthwhile. Pulling the duplicated SQL into a shared helper would be a larger change and isn't needed here. Since behaviour is unchanged, existing tests should still pass. A test could pin down that the generated CommandText is identical with and without a filter.